The test helper that plants a fake setup executable takes its subfolder as one slash-separated string, and cleanup splits that string on '/'. This ties the tests to one path-separator convention and makes nested folders awkward to express. Subfolder levels should be passed as separate names, with no separator text inside the helper or its callers.

Right now IsFoundIn takes a single folderBelowProgram string. It joins it to ProgramFolder with Path.Combine, creates the folder and writes Demo_KemSetup.exe into it. In the finally block it works out which top folder to delete by calling Split('/') and taking the first piece, and it skips deletion when the string is empty. The nested case is written as "setup/deeper". So the code assumes '/' inside both the argument and the cleanup. The string parsing is only there because the levels come packed into one string.

I'll change the parameter to params string[] foldersBelowProgram and build the path with Path.Combine over ProgramFolder followed by the spread of the array. That lets the runtime choose the separator. Cleanup then deletes the first element under ProgramFolder recursively when the array is non-empty, and the empty-string check becomes a Length check. The callers become IsFoundIn() for the program folder itself and IsFoundIn("setup", "deeper") for the nested case. Other IsFoundIn callers in this class probably pass single names and should still compile, but I'll check them. Both tests should still show the setup is not found at the root or two levels down, and should leave no folders behind.